In the Grill class, the asset-loading callbacks LoadGrillAsset and LoadCoalAsset take a string parameter named only "str". That name gives no hint of what the callback receives. Readers have to trace the caller to learn it is a bundle name. The parameter should be clearly named so the callbacks read correctly.

LoadGrillAsset and LoadCoalAsset each accept a single string called str. Neither body uses it. LoadGrillAsset pulls sprites from AssetLoader.Instance by names taken from currentAsset, such as grillAssetName and grateAssetName. LoadCoalAsset loops over nine coal slots. The string is probably the name of the asset bundle that just finished loading, passed in by whatever registers these as callbacks, so I'm renaming it to bundlename in both methods to say that.

This is only a parameter rename in private methods. The signature stays string-typed, so any delegate these are assigned to still matches, and callers pass the argument by position, so nothing else needs to change. I won't change the bodies to actually use the bundle name, because that would change behavior. A test can only confirm that the grill, grate and coal sprites still load the same way as before.